Today the exp test feeds the orb to GameScript.PickUpItem directly and spawns a 10-EXP exp2 orb. That skips the real path where the player walks into a dropped orb, so a broken trigger or pickup hookup would still pass. The test should drive the pickup the way play does, by touching the orb. It should check that each 5-EXP orb adds its EXP, shows the gain text, moves out of the way and is later destroyed, and that a second orb brings the total to ten and raises the level along with the trait stat.

The current test spawns exp/exp2, sends OnTriggerEnter to it, and then calls game.PickUpItem(orb) itself. After that it asserts 10 EXP, level 2, the trait stat up by two, the txtGet2 text, the orb parked at exactly (-100, -500, 0), and the orb gone after five seconds. Because the test calls PickUpItem straight, the collision step that players actually go through is never exercised. Several of the other suites are moving the same way, replacing direct AddItem/AddChip calls with "touch trigObj" on a real dropped object, and the exp test should match.

I'll add a small helper, DroppedOrb, that spawns exp/exp1 at (3, 0, 0), the way an orb lies after EnemyScript.DropEXP. That orb is worth 5 EXP. After the first orb I run Program.Do("touch trigObj exp1(Clone)") and check that playerExp is 5 and that txtGet2 appears. For the position I only require y below -490 rather than an exact vector, since the test only cares that the orb is sent to about -500 out of the way. I keep the five-second wait and then check the orb is destroyed.

Then I spawn a second orb and touch it. That is what should produce 10 EXP, level 2 and stat0 + 2, so the level-up is shown to come from EXP piling up across separate pickups. I keep the initial OnTriggerEnter call and the 0.3 s run before the first touch, and the no-errors check stays at the end.